The rule for "the tank has a level to spend" (exp level above the total level from TankSetup) is written out by hand in three places: the upgrade popup and both upgrade commands. The copies can drift apart. The rule should be stated once, so that the popup and the server checks always agree.

In TankExp, the popup logic shows popupUpgrade when the tank is alive and Level is greater than TankSetup.GetTotalLevel(). TankSetup.CmdRequestUpgrade repeats the same rule as a negated guard, Level <= GetTotalLevel(). TankHealth.CmdRequestUpgrade repeats it as well, next to its parent_id check. The comments in both commands say they mirror what PopupUpgrade offers, but nothing enforces that. If one copy changes, the client could offer an upgrade the server rejects, or the reverse.

I'll add a read-only HasLevelToSpend property on TankExp, since Level lives there, and have all three sites call it. The popup keeps its IsAlive condition outside the property, because the commands don't check it. The property has to be strictly greater-than so the commands keep rejecting when Level equals the total. The popup path still returns early for non-local objects, and that behaviour stays. A test should pin down equal, one above, and below: only one above allows the upgrade.